The IO-Link device menus, parameter tables and sensor-plugin groups (the save-and-restore parameter section and the switching-signal teach box) cannot be built from the dependency container today. The application's Autofac setup has no registrations for the services these views and factories depend on, so anything that asks for them fails to resolve. That blocks the IO-Link device table and its parameter UI. All of these pieces should be resolvable from the container as shared, application-wide services, so the IO-Link parameter views can be opened and used.

Right now the container configuration registers the IO-Link import side: the IODD standard-units provider, the `IoddManager` as `IIoddManager`, the `DcpHandler` and the `AuthenticationCredentialService`, all as single instances. The visuals section registers the chart area factory, the mail-to helper and the busy indicator service. Nothing is registered for the sensor-variable layer, the sensor parameter manager, the device-menu factory, or the UI helpers behind the parameter tables. Any component that takes one of these as a constructor dependency therefore cannot be resolved. That probably includes the `GenericIoddViewModelHandler` and the sensor-plugin group factories.

I'll add the common-layer services next to the existing IO-Link registrations, because that is where `IoddManager` already sits. These are `SensorVariableFactory` as `ISensorVariableFactory`, `DefaultSensorParameterManager` as `ISensorParameterManager`, and `IolDeviceMenuFactory`. I register the menu factory under both `IIolDeviceMenuFactory` and the general `IDeviceMenuFactory`. That way IO-Link-specific consumers and generic device-menu consumers share one instance instead of getting two factories. The visual helpers go in the visuals registration block with a short comment. These are `PinningService`, `TreeViewExpansionReminder`, `ProcessDataItemGenerator`, `GenericIoddViewModelHandler` as itself, and the `ParameterSectionFactory` and `TeachBoxFactory` through `AsImplementedInterfaces`. That follows how `ChartAreaFactory` is registered just above. Everything is a single instance, matching the surrounding registrations. Pinning and tree-expansion state should probably persist for the whole session, so a per-dependency lifetime would lose it.

Three type names collide with existing namespaces or could be ambiguous. `SensorVariableFactory` sits under `Common.Devices.IoLink.Variables`, and the two group factories sit deep in `Visuals.SensorPlugin.Groups...`. I'll refer to those by qualified name rather than adding more usings. For the rest I'll import `Ralrarex.Common.Devices.DeviceMenu`, `Ralrarex.Common.Devices.IoLink.DeviceMenu`, `Ralrarex.Visuals.UserControls.DeviceTable.IoLink` and `Ralrarex.Visuals.Utils.ProcessDataViewer`.

One edge case needs checking. Does any other module already register `IDeviceMenuFactory` or `ISensorParameterManager`? Autofac's last-registration-wins rule would make the order between modules matter. I also need to confirm that each of these types' constructor dependencies is itself registered somewhere, for example the IODD units or the busy indicator. A single-instance type that captures a shorter-lived dependency would also be a problem, so I'll check those constructors.

A test should build the container from this configuration and resolve each newly registered service type. It should also assert that resolving `IIolDeviceMenuFactory` and `IDeviceMenuFactory` returns the same instance, and that two resolves of `IPinningService` return the same object.